Several Set calls in this client class wrap their string key literals in redundant parentheses, for example ("Name") and ("ReferrerId"). This is noisy and out of step with ordinary call style. Tidy those calls so the keys read as plain literals, with no change in behaviour.

The name update writes the capitalised state name to both org.ElvoMex.Core.Settings.Model and GlobalModel. UpdateReferrer stores the referrer id as a long on GlobalModel. In each of these calls the key is written as a parenthesised string literal. That parenthesised form is just the same string expression, so the parentheses do nothing. They only make the calls look like casts or tuples, and they make a grep for a plain Set("Name" pattern miss these sites. I strip the parentheses and leave the arguments and their order exactly as they are. I keep FirstCharToUpper and the (long) cast on the referrer id.

Nothing else has to move. The keys keep the same text, so anything that later reads "Name" or "ReferrerId" behaves as before. Other Set calls in the file may have the same habit and would be worth a quick look. No new test is needed, because the values written and their keys are unchanged. An existing check that the name and referrer reach the models would still cover it.